Finishing an exploratory test whose every step passed should produce a passed test run, but the status comes out wrong. Today the session is only marked Passed when every step is Not Executed, so a fully passing exploration is reported under some other status. That misleads anyone reading the run results. The wanted outcome is that a session where all steps passed finishes as a passed run, and a test covers that case alongside the existing failed one.

CalculateExploratoryTestStatus starts with a branch that sets ExploratoryTestStatus.Passed when every step status is ExploratoryTestStepStatus.NotExecuted. That is backwards: a session where nothing ran is reported as passed. A session where every step passed skips that branch and goes through the priority checks, which the doc comment lists as NotExecuted, then Blocked, then Failed, then IncompletedBlocked, with IncompletedFailed as the fallback. So an all-passed session probably ends as IncompletedFailed. The fix is to test for Passed in that first branch. I keep the priority chain after it unchanged and don't reorder it, because the Failed-versus-Blocked precedence is intended. With this change, an all-NotExecuted session is caught by the later "contains NotExecuted" check, which fits better. I'll update the doc comment so it no longer explains the old NotExecuted branch. One open point: an empty step list also satisfies All. I'll leave that as it is for now and probably look at it separately.

For the test, I'll extend the existing I7 scenario instead of adding a new one. It creates a second exploratory test with one step whose status is Passed and finishes it with an empty POST body, as the first part of the scenario already does. It then reads the resulting test and asserts "NbrPassStatus":1. That checks the status that reaches the test run, which is what users see, not the internal enum. I'll also extend the summary comment to mention the passed case.